When the shop is opened from the menu's shop tab and the player presses the shop's close button, the shop only hides itself. The menu does not come back. Closing the shop should return the player to the screen they opened it from, so they are not left without a usable screen.

Right now CloseShop on ShopScreenBase just calls Hide(). That worked on the assumption that the shop lies on top of the screen it came from. But the shop is a full screen. ScreensManager makes it the current screen and hides the old one when it switches, so hiding the shop does not bring the menu back. ScreensManager already keeps the outgoing screen, but only in a local variable inside the switch code, and it is thrown away once the switch is done.

I'll move that local into a field and add a SwitchToPreviousScreen method that calls ShowScreen on the stored screen when there is one. If none is stored, it does nothing. CloseShop will call that method instead of Hide. This avoids hard-coding the menu, so the shop returns to whichever screen opened it.

One thing to check: ShowScreen on the previous screen overwrites the field in turn. That means a second call would go back to the shop.

The existing ShopScreenTests test that asserts close only hides the shop no longer describes the behaviour, so I'll drop that part there. The menu-tab test in ShopStateTests will click _closeButton and check that the menu is active and the shop is not.